The wall tools class names Revit types such as WallType, Wall, ElementType and FilteredElementCollector by their full namespace in some places and by short name in others, sometimes within the same method. The same mixed style appears in sibling tool files, for example fully qualified Description attributes and collection interfaces. This makes the code noisy, harder to scan and inconsistent. The wall tools should use short type names the way the rest of the file already does, and behave exactly as before: same tool names, same error messages, same returned ids.

The wall tools file already relies on the Revit DB namespace being in scope. Document, FilteredElementCollector in the type-by-thickness query, XYZ in the opening tool, FamilySymbol in the hosted-instance helper, and ElementId through ToElementId are all written by short name. Next to those, the create_wall_type, duplicate_wall_type and create_wall_opening bodies, the thickness filter, the wall warnings query and the shared helper at the bottom spell out Autodesk.Revit.DB.WallType, Autodesk.Revit.DB.Wall and Autodesk.Revit.DB.ElementType in full. Nothing in the logic depends on that. It is just inconsistent style, and it makes expressions like the null-coalescing base-type lookup in create_wall_type much longer than they need to be.

My plan is to drop the namespace prefix wherever these Revit DB types are fully qualified in this file, and leave every expression otherwise alone. The cast to ElementType? before the ?? throw in the fallback lookup stays, because it keeps the two branches typed the same. The as WallType checks and the ?? throw patterns with their InvalidOperationException messages stay exactly as they are. The (WallType) cast on the result of Duplicate also stays. The transaction names passed to RunInTransactionAsync, the tuple shapes and the success messages are untouched. The Where predicate in the warnings query keeps its `is Wall` test, so it filters the same elements and stops at the same MaxLimit.

I could instead add using aliases for WallType and Wall, or leave the qualified names where they are and only fix the new code. Neither helps. The file already resolves other DB types through a plain namespace import, so a plain short name is the consistent choice. Aliases would bring in a second convention. The sibling files are getting the same treatment, with Description instead of System.ComponentModel.Description and ICollection<ElementId> instead of the fully qualified generic interface, so doing this here keeps the tool classes uniform.

The real risk is name resolution. Wall, WallType and ElementType are common names. If some other using directive in this file brings in a type with the same simple name, for example from an architecture or UI namespace or from a project namespace, the short name becomes ambiguous or, worse, binds to the wrong type. I still need to check the using list at the top of the file and the enclosing namespace for any such clash. The full qualification may have been there to avoid exactly that. If a clash exists, that one type has to stay qualified or be aliased. The sibling files need the same check: the Description attribute must resolve to System.ComponentModel's, and ICollection must resolve to the generic collections interface, which probably means confirming those usings are present.

No other code should need to change. These are private method bodies, the public signatures do not mention the types being shortened, and nothing outside the class sees a difference. The compiled output should be identical as long as the names bind to the same types.

For verification, a clean build is the main guard, since an ambiguous or wrong binding shows up there. Beyond that, existing tests for create_wall_type should still get back the duplicated type's id when given a base id. They should still fall back to the first wall type when the id is null, and still see "Wall type {id} not found." for a bad id. The opening and hosted-instance paths should still reject a non-wall element with the "Wall {id} not found." message.